The novice-guide handlers that mask a hero item build their MaskUI action in a local named `a2`. The name is unclear and suggests a first action that does not exist. The local should get a descriptive name, the same in each sibling handler, and behaviour should not change.

This handler gives the hero item `c` a fresh GUID tag so that the mask targets only it. It then builds a `NoviceAction` of type `MaskUI`, sets `Param1` to that tag, `Param2` to "0" and `Param3` to "1", and passes it to `NoviceHelper.Action_MaskUI`. The local holding that action is `a2`, although there is no `a1` nearby. The name probably survives from copy-pasting. At least two sibling handlers in the same namespace repeat the exact block with the same `a2` name.

I am renaming the local to `act` here and in those siblings, so the three read alike. It is a pure rename. The type, the three parameter values, the tag assignment and the call all stay as they are. I could pull the block into a shared helper, but that is a bigger change than the naming fix needs. No new test is needed. Any existing check should still see one `MaskUI` action whose `Param1` matches the item's tag, with "0" and "1" for `Param2` and `Param3`.